When a read request mixes items the server knows with items it cannot find, the values that come back carry the wrong client and server handles. Each found item's value is tagged with the handles of whichever request entry sits at the same position, so a client gets values that appear to belong to other tags. This happens both in the plain read path and in the subscription read path. Each returned value should carry the handles of the request item it actually answers, whatever the mix of found and unfound items, so clients can match results reliably.

Both read methods walk the incoming items, resolve each one to an EItem, and add only the resolved ones to the local Items list. Unresolved ones take the else branch. Later, a loop over Items builds an ItemValueResult for each entry but copies ServerHandle and ClientHandle from items[i], which indexes the original request. The existing comment already admits this only pairs correctly when every item was found. Once any item is missing, Items and items drift apart. From that point each result takes handles from an earlier request entry, possibly the unfound one.

The simplest fix that keeps the current structure is to record the request item next to its resolved EItem at the moment it is added. I'll keep a parallel list, requested, typed as Opc.Da.Item in the read path and SubscriptionItem in the subscription path. It gets an entry only where Items does, so index i refers to the same item in both. I considered rebuilding a mapping afterwards by searching items for a matching ID, but duplicate item names in a request would make that ambiguous. Storing the pair directly avoids that. A single list of tuples would also work, but two parallel lists disturb the existing loop body least. The stale comment goes away, since the assumption it warns about no longer holds.

I should check how the unfound items are reported in the else branch and whether that result also needs the right handles. I haven't confirmed that here. A test should send a request where an early item does not exist and later ones do. It should assert that each good result's ClientHandle and ServerHandle equal those of its own request item. It should also include a request with a repeated item name.